The camera control panel's first row, with the "PTZ 1" enable switch and the address, sits too high and overlaps the labels under the views above it. Clicks there land on the labels, so the user cannot enable a camera from the panel. The panel should start clear of those labels, level with the source row.

Right now the panel's top edge is quarterY plus rowHeight. It has no relation to where the view labels above it end, so its first row runs into them and the enable switch does not take clicks. The labels end 0.03 above the point a sixteenth of the height and 0.03 below the top quarter, which is where the source row starts. So I anchor the panel to that point, quarterY + sixteenthY + 0.03f, rather than tuning the row-height offset, which only matches by chance. I keep the left edge, panel width and row gap as they are. Only the vertical start moves, and every row below follows it because it is placed from top. The layout comment should state this relation.

As a test, I click at pixel 64, 262 in the window at its start size of 1030 x 791 and check that PTZControls1's Enabled becomes 1. To do that I move the click helper from the audio-panel tests onto VmLive, so both tests can use it.